In LoadCPV the list of CPV entries is held in a local called `txt`. That name suggests text, not a collection of CPVData records, so the method is harder to read than it should be. Give the local a name that says what it holds. Behaviour must stay exactly the same.

LoadCPV builds a List<CPVData> in a local named `txt`. It finds the executable's directory, combines it with cpv\cpv.dat, and returns the empty list early if that file does not exist. Otherwise it reads the file and adds a CPVData for each parsed entry, taking CPV from s[1] and Name from s[2], then returns the list. The name `txt` reads like a string or text buffer, which misleads anyone who scans the method. I want the local to say what it actually is.

I'll rename it to `cpvList` in the declaration, the early return, the Add call and the final return. The variable never leaves the method, so nothing outside it has to change, and the return type and behaviour stay as they are. Since this is a rename, the existing behaviour is all a test needs to hold. A missing file should still give an empty list, and a present file should still give the same entries in the same order.